Scene numbers are written as bare integers across the scene manager, the title controller, the title start button and the game controller. In these places 1 means the main game, 2 means scene select and 3 means title. The numbers carry no meaning at the call site, and one wrong digit routes to the wrong scene without any error. Every check and transition should refer to the scenes by name. Runtime behaviour must stay exactly the same.

In the game controller, SendSelectMsg, DelayRecvMsg and the reply-judging method each return early unless smc.currentNo equals 1. That guard is what drops delayed replies that arrive after the player has left the main scene, so it has to keep comparing against the main-game value. The cause of the problem is simply that "1" appears in several files with the same implied meaning. The scene manager uses the same numbers in Start and in its transition branches, and the title code passes 2 when it moves to select. I'm adding a shared scene-code definition to GDConst with MAIN, SELECT and TITLE, and using it everywhere instead of picking a per-file constant or leaving comments to explain the digits.

The key risk is the mapping. MAIN must stay 1, SELECT 2 and TITLE 3. The comparison also has to keep compiling against currentNo and against the int parameters of ExecMoveGameScene and JudgeAgreement. So these are probably best as int constants rather than an enum, or the enum would need casts and signature changes. A test should pin down three things: replies are still ignored outside the main scene, startup still lands on title, and each of the four handled transitions still fires.